The gate-control code in the PortalAPI namespace is hard to read. Boolean flags are set through ternaries that only restate a comparison. Literal reader addresses and byte values carry casts they don't need. The RRP inventory method keeps its outcome in a variable oddly named `result2`. The LRP antenna get/set paths copy the work-reader buffer into a second variable and then use only that one. I want these spots tidied so the code says what it means, with no change at all in what is sent to the gate or returned to callers.

The work-reader reply is decoded into `Reader1Enable` and `Reader2Enable` with `(r[1] == 1) ? true : false`, which is just the comparison wearing a ternary. The RRP inventory method keeps its outcome in `result2` even though no first result exists in that method. The stop paths for both ZALTAZO and RRP pass `(byte)1` and `(byte)2` as reader addresses. Several branches compare `param.Address == (byte)2`. The config reader casts `other[0]` to byte although `other` is already a `byte[]`. The LRP set and get paths both write `byte[] readerConfig2 = readerConfig;` and then work only through `readerConfig2`.

None of this is a bug. It is noise that makes a reader stop and wonder whether something subtle is happening. The most misleading piece is the `readerConfig2` alias. It looks like a defensive copy, but it is a reference to the same array. The antenna slots written in the set path therefore land in the buffer returned by `Gate_GetWorkReader`, and that same buffer is handed to `Gate_SetWorkReader`. Dropping the alias and using `readerConfig` directly makes that plain and changes nothing at runtime.

Another option would be to turn the alias into a real copy with `Clone()`, which would match what the name seems to promise. That would add an allocation and suggest that the original buffer matters afterwards, which it doesn't: it is not read again once the modified config goes back to the gate. So I remove the alias. Renaming `result2` to `result` is local to that method. I still need to check that no other `result` is in scope there, since the LRP path in another method already uses a `result` of its own.

The dropped casts need a little care. A constant int such as `1` or `2` converts implicitly to byte when the parameter is byte, so if `Gate_PassingMessages` takes a byte address the call binds the same way. If any overload of `Gate_PassingMessages` takes an int address, removing the cast could pick a different overload. I need to look at its signatures before relying on this. The comparisons with `param.Address` promote both sides to int either way, so dropping `(byte)` there cannot change their result. The antenna bit loops, the indices 3–6, 7–10, 11–14 and 15–18, and the length guards `> (3 + 8)` and `> (7 + 8)` all stay exactly as they are.

Nothing outside this file should need to change. The public method signatures, return values and event firing in the single-inventory branch stay the same, as do `OnTagDataReceived` and the `Length > 8` check. The condition guarding that event now reads `result` instead of `result2`, and the method returns the same variable.

Because this is behaviour-preserving, the useful tests are regression ones. After decoding a work-reader reply with bytes 1 and 2 set to 1 and to other values, the enable flags should be true exactly when the byte equals 1. Setting antennas on address 1 and address 2 should write the antenna index or 0xff into the expected slots of the buffer passed to `Gate_SetWorkReader`, including the extended slots when the buffer is long enough. Reading that config back should rebuild the same antenna mask. The RRP single inventory should return the gate's pass/fail result and raise the tag event only for replies longer than 8 bytes.